Today the save service's Application scope resolves to the same per-user folder as User, so the two scopes cannot be told apart, and a separate Machine value carries the per-machine meaning. Application should be the per-machine scope, backed by the shared machine folder, and a User save should not be visible from it.

Right now `GetSaveFolderPath` sends only `EScope.Machine` to `commonSaveFolderPath`. Every other value, including Application, goes to `userSaveFolderPath`. So saving "profile.xml" under User makes `Exists` true under Application as well. The enum's own doc says Application is the default, 0, so an unset scope targets the application. Keeping Machine as a third value would leave Application as a confusing alias of User. I would rather drop Machine and let Application take the common folder. The fallback arm stays, so User and any later values still resolve to the user folder. The constructor comment about the machine folder having to exist also needs to say Application instead of Machine.

One edge case matters: because Application is 0, any call site that relied on the default now lands in the common folder, and that folder is not created for it. Every place that uses `EScope.Machine`, or leaves the scope unset, still needs a look. I am extending the existing user-scope test rather than adding an Application-scope save, because the common folder may not exist. After the User save, the test should assert that `Exists` under Application is false, which pins down that the two scopes use different folders.